The graph control misbehaves in several ways. Memory and GDI handles grow the longer it runs. A line segment that is vertical with a negative slope, or has a very steep negative slope, is clipped to nonsense coordinates. Clicking to add or remove points puts them in the wrong place when the Y axis is on the right or more than one axis is stacked. Right-click removal of neighbouring points sometimes leaves one behind. I want drawing to release what it uses, clipping to treat steep slopes in either direction the same way, clicks to map to the value under the cursor, and removal to catch every matching point.

Four separate faults are involved, and each is small. The partial redraw method creates a Graphics with this.CreateGraphics() in both the left-axis and right-axis branches and passes it into a PaintEventArgs for Graph_Paint. Nothing ever disposes that Graphics, so every redraw leaks a device context until the finalizer runs. Wrapping each call in a using block fixes this without touching Graph_Paint. The paint routine's finally block already disposes BufferGraphics and BufferImage, but the pen and brush used in the same routine are left open. I'll dispose them there too, because the finally block exists for cleanup after an exception. I still need to check that pen and brush are always assigned before that block runs. If one can still be null, the Dispose calls need a null guard.

The clipping helper computes Y from Gain and Offset only when Gain < Math.Pow(10, 300). The comment says this also catches the positive infinity from a vertical segment and catches NaN. It does not catch negative infinity or large negative gains, because those compare as less than 1e300 and pass. Y then becomes -inf × X + Offset, which is infinite or NaN, and the clamp goes wrong. The same one-sided test protects the division that recomputes X from Y. Comparing Math.Abs(Gain) against the limit makes both directions behave the same. NaN still fails the test, because Math.Abs(NaN) is NaN and the comparison is false. Gain == 0 is still excluded before the division. I'll update the comment to say magnitude and either infinity.

The mouse-to-data conversion subtracts YAxes[0].Width from the pixel X and XAxes[0].Height from the pixel Y. That is only right for a single Y axis on the left and a single X axis. When the Y axis is on the right, the plot area starts at 0, as the right-layout rectangle in the redraw method shows. When Y axes are stacked, the plot starts at YAxes[0].Right, which the left-layout redraw rectangle uses as well. So the X origin should be yaxisright ? 0 : YAxes[0].Right. For Y, the offset from the bottom is the full height of the X axis stack, which is this.Height - XAxes[0].Top. The Y argument passed in is probably already flipped to count from the bottom, so I only change the offset and leave the orientation alone. The worked example in the comment still gives 50 and 5 with those meanings, so I'll reword it instead of replacing the numbers.

The removal loop walks LineData by index and calls Remove on a matching point. Every later element then moves down one place, so the loop's increment skips the element that took the removed one's place. Two adjacent points inside the tolerance therefore leave one behind. Decrementing loop after the Remove makes the next pass look at the same index again. This relies on loop being a forward index into LineData with newpoint read from it, which is probably the case, but I'll confirm it. If the loop counts down or is bounded by a count cached earlier, the fix would differ.

I'm keeping the existing structure instead of making bigger changes such as caching Graphics objects or rewriting clipping as parametric intersection. Each fault has a local cause, and these fixes leave the rest of the drawing path alone.

Tests should cover the following. Clipping a segment with a large negative gain, and a vertical segment going downward, should give finite coordinates on the frame. Converting a click with the Y axis on the right, and with two stacked axes, should give the value under the cursor. Removing at a location where two consecutive points both fall inside Xtol and Ytol should delete both. Repeated redraws should not increase the process's GDI object count.